The .NET port wrapper cannot be used on its own for a full exchange with a device. A caller has no proper way to create a working port object, cannot open a port by name alone or with serial settings (baud, parity, data bits, stop bits, flow control), and has no way to send or receive bytes. I want `new NETPortClass()` to give a usable port, plus `OpenPort`, `WritePort` and `ReadPort` calls that report results through the usual `PortCommError` codes. The goal is that an application can talk to a printer over the wrapper without reaching into native code.

Today `NETPortClass` holds a native `m_pCPortComm` pointer. It has `ClosePort` and at least one open path that maps the native status through `ParseError`, but nothing in the class visibly builds the native object. The `Module1` entry points say they take a raw `CPortComm*` and do no null check of their own, so every caller has to hand them a constructed object. As things stand, the pointer is probably never set. Even if it were, there is no managed path for name-only or serial opens, and none for moving data.

I plan to add a parameterless constructor that allocates with `Module1.@new` and runs `CPortComm_Constructor` on the result. If the allocation comes back null, the field stays null. I prefer that to throwing, because every new public method can check for null first and return `ERROR_GENERIC`, which keeps the error surface consistent with the existing `PortCommError` codes.

The two `OpenPort` overloads marshal the port name with `StringToHGlobalAnsi` and free it right after the native call. Care is needed on the serial overload: the managed signature lists Parity before Bits, but the native call takes Baud, Bits, Parity, Stop, FlowControl and then the option flag. Each enum is cast to `uint` and passed in that native order.

`WritePort` and `ReadPort` pin the byte buffer and the `ref uint Transferred` with `fixed`. That way the native side writes the byte count straight into the caller's variable, and the GC cannot move either one during the call. The status is mapped through `ParseError`.

It still needs a look whether the `Module1` declarations for `CPortComm_OpenPort`, `CPortComm_Write` and `CPortComm_Read` resolve to exported native entry points. The neighbouring declarations are being moved to `DllImport` against CPortComm.dll, so these probably need the same treatment.

Tests should drive the class over TCP against a loopback listener:
- A write reports the full count, and the peer receives exactly those bytes.
- A reply shorter than the buffer comes back with the right `Transferred`.
- A read with no reply returns `ERROR_READ_TIMEOUT`, resets `Transferred` to zero, and takes roughly the requested timeout.
- Opening twice gives `ERROR_ALREADY_OPEN`.
- Opening with nobody listening gives `ERROR_OPEN`.